In the VAT report, the column settings hide the wrong columns. Turning off the driver name can hide the signature column instead. The signature setting is not applied the same way everywhere. Each setting (counter at end of route, driver name, signature) should hide exactly its own column on every screen.

The column loop in the report grid skips a column when it matches ColCounterEndRoute, ColDriverName or ColDriverSignature and the matching Config flag is off. The other screen that builds the enum value list removes VatReportConfig.Columns.Signature when ShowDriverName is false. That is plainly the wrong member. It also never looks at EmptyColSignature. So the two places disagree, on both naming and behaviour. I will compare against CounterEndRoute, DriverName and Signature in both places, and map each flag to its own column. I still need to check how the Col-prefixed members relate to these names in the Autolog enum. The two places should use one set of members, not aliases that can drift apart. The column index i and the 150 dp width stay as they are.

In the test harness, I will load Autolog.dll by path into the custom AssemblyLoadContext before MyCar.Droid.dll. Otherwise the default context may share the Autolog assembly with the test, across phones, and the enum type the app compares against would not be the one the phone instance loaded. A test should pin down three cases. With only ShowDriverName off, only DriverName disappears and Signature stays. With EmptyColSignature off, Signature disappears. CounterEndRoute follows ShowCounterEndRoute. Each case should hold in both the grid and the value list.